The method that updates the remaining-Caissa counter in PlayerGameController uses misleading local names. A boolean called `hide` is true exactly when the counter should be shown, and a value called `speed` is really the length of the tweens in seconds. Rename both so the code says what it does. Behaviour must stay exactly the same, and readers should stop misreading the show/hide branch.

Right now the method turns on `UIs.CaissaRemainObject`, stores the count, and sets `hide` to `_caissaCount > 0`. When that flag is true it schedules a `TweenAlpha` to full alpha after a one-second delay, which fades the counter in. So the name says the opposite of what the true branch does. The other branch handles the zero case. Likewise `speed`, set to 0.5f, is passed as the duration argument of `TweenAlpha.Begin`, `NGUIExtension.TweenRotationDirection` and `TweenScale.Begin`. A bigger value makes those tweens slower, not faster, so "speed" points the wrong way.

I'll rename the boolean to `visibleRemain` and the float to `duration`, and update every place they're used: the delayed alpha tween, the rotation tween on `CaissaRemainBG`, and the scale tween. I considered flipping the condition so that `hide` would be accurate, but that means touching logic, and this should stay a pure rename. Both variables are locals, so nothing outside the method is affected. The condition, the 0.5f value, the 1f delay and the branch bodies all stay as they are. There's nothing new to test, but any existing check that the counter fades in for a positive count and runs its 0.5-second rotation and scale tweens should still pass unchanged.